Converting images to gray breaks images that were stored with a PNG predictor. The gray image is recompressed as plain Flate, but the old decode parameters stay on it. Readers then undo a predictor that is no longer there and get wrong pixels. Converted images should decode to their true gray samples.

The gray transform builds each new image stream with Filter set to FlateDecode and fresh data from StreamFilters.FlateEncode. In some paths it edits the existing dictionary (grayImage), and in others it makes a new PdfCosStream. In the paths that keep the source's keys, any DecodeParms from the source image, such as a PNG Predictor with Colors and Columns, are left behind. A reader then applies the predictor to bytes that were never predicted. I am not sure the new-stream paths inherit keys from the source, since PdfCosStream takes image.CosStream.QuoteIcon. So I clear DecodeParms in all four places: the in-place DeviceGray path, the two 8-bit DeviceGray builders and the indexed-colorspace one. Clearing the key matches the plain Flate the code writes. Keeping the predictor would mean predicting the new data.

The test loads predictor.pdf, converts page 0, saves and reopens it, then extracts the single image with PdfContentExtractor. Its pixels have equal red, green and blue, so each gray sample is exactly that value. That lets me assert the full 12-byte sample sequence, not just the dictionary keys.